The upstairs room is hard to reach. The store's own ceiling over the stairwell blocks the player partway up the stair tower, and reaching the room through it is what this part of the mod is for. The player should pass through that ceiling only while in the tower or the room upstairs, and it should be solid again once they leave or the feature stops. Upstairs furnishing also needs to create new displays of a chosen furniture type, placed exactly where intended and facing the right way, not just move displays that already exist.

Today the upstairs code can only place displays that already stand on the upper level again, through placeUpstairsDisplays, and furnishUpstairs builds on that. Nothing handles the store's ceiling pieces over the stairwell. Those are probably the colliders the upper-floor setup collects into g_roofColliders, and they stop the player climbing through. I can't simply disable those colliders. Customers, dropped products and anything else physical would then fall through or pass the ceiling too. I only want the player to pass, and only in the right place, so I will use Physics.IgnoreCollision between the player's collider and each ceiling piece.

I'll write a tick that reruns itself every 0.1 s while g_roofTick is set. It finds the player's transform, keeping it in g_playerT. If that handle has gone stale, it looks the player up again through FirstPersonController. It does this without gameCall, because at ten runs a second a missing player would flood the log. It projects the player position into g_roofFrame and checks it against two rectangles, the tower and the room. The IgnoreCollision calls run only when "inside" differs from g_roofIgnored, which keeps the work per tick small. The tick also has to end cleanly. When g_roofTick has been cleared, one more run finds inside false, makes the pieces solid again if they were ignored, and does not schedule itself again. That way stopping the feature never leaves the ceiling open. g_roofTick, g_roofFrame, g_towerRect, g_roomRect, g_playerCol, g_roofIgnored and the RoofTickIfReady callback have to be declared and wired up elsewhere, and whoever sets g_roofTick must start the first tick. That still needs a look.

There are edge cases. The player's collider may be missing or destroyed, so I resolve it through live() and fetch it again from the player's GameObject when needed. A ceiling piece may have been destroyed, so each handle goes through live() and dead ones are skipped. A failed physics call sets g_failed. I reset it afterwards so it doesn't leak into later calls.

For new displays I need three things. The first is a prefab per furniture id, read from IDManager's FurnitureSO and its FurniturePrefab field. The second is the footprint of every furniture whose prefab carries a Display component. I read it from the prefab's BoxCollider: size gives width (x) and depth (z), and center gives the offsets along the front (z) and the side (x). The ids run from 1 to 120, as logFurnitures scans them. Prefabs without a box, or whose size or centre calls fail, are left out. The third is the spawn itself. Layout wants the collider's centre on a given point. The prefab's pivot is not there, so I rotate the offset by the yaw toward `facing` and subtract it before calling Object.Instantiate with that position and rotation. The new object goes into g_pendingDisplays with its target pose, so settlePendingDisplays can hold it in place. Both of those still need to exist.

A small unrelated fix: the clip ellipse in the drawing code gets explicit float arguments. That should probably make AddEllipse pick the float overload unambiguously, whatever type R has.

Tests should check several things. Collisions are ignored only while the player is within either rectangle, bounds included. They are switched only on a change of state. They are all restored on the first tick after g_roofTick clears. A spawned display's collider centre lands on `at` for non-axis facings. The list of display sizes skips furniture without a Display or without a box collider.